The number designer can't yet be tested end to end. Nobody has checked that a saved number project opens, can be edited, shows the right rows and total in the order summary, and lands in the cart with the right price and shipping class. We also need to confirm the project reopens from the cart unchanged. The text-mesh number also needs its manager wired by hand before it works, so dragging it in the editor is untested. I want the number editor to offer the same summary-and-order flow as the other designers, the mesh number to be draggable without errors, and tests covering both.

Today the N4 test builds two numbers from scratch and checks their descriptions. It then checks the element name and that the product total equals the sum of the element prices, and round-trips the product through GetJSON and LoadFromJSON. That proves serialisation in isolation, but it never runs the path a customer takes. That path is: load a saved project, change it, open the summary, press Order, confirm the dialog, see the cart entry, and reopen the project from the cart. The N6 test also calls SetQuarolinNumberManager on the mesh number itself before anything else. That hides whether the element is connected to the product when the editor scene is built, and whether pressing and dragging it works at all.

The cause on the number side is mostly missing wiring. The order summary, with its rows, total, Order button, screenshot toggles and JSON Manager, is currently built inline for one editor scene only. Rather than copy that block into the number editor, I'll pull it into a Summary helper taking the canvas, toolbar, product and server API, and call it from each scene that needs it. Menus and the guide get the same treatment. That keeps every designer's summary identical, so a fix to the order flow lands everywhere. For the mesh number, the scene or the element probably has to connect it to its manager itself, so that a plain press and release moves it. I still need to check where that connection is best made.

The new N4 test signs in as user 4, sets project_id to 6, and opens the editor. It selects the second number by pressing it, sets Number Size to 100, and expects shipping class 2. The summary should then list "Number (5)" and "Number (A)" and show "Total 157.44 €". After ordering and affirming the dialog, the cart should read ".NUMBER" at "157.44 €". The server's cart JSON for user 4 should contain a price of 677 with shipping 2. Reopening the project must give back the texts "5" and "A", a font size of 100 on the second number, and a product total of 677. I'll keep the price breakdown as a comment next to the assertions so the expected figures can be traced. The affirm step needs MaterialUI's DialogManager in scope.

Edge cases: the resize must survive saving and reloading, not just show in the live scene. The summary rows must come from the loaded elements in order. The shipping class must be the one for the resized number, both in the editor and in what the server stores. For the drag, the pointer is moved while held and then released. The element must end up at exactly (2, 1, 0), and Engine.Errors must stay empty, since a missing manager would probably show up as an exception during the drag.

The old N4 loses its JSON half and is renamed to shipping classes and descriptions, because the new test covers persistence through the real save-and-reopen path. N6 is renamed too, since it now also drags the mesh number before checking text, font size, colours and JSON.